Image uploads in the admin article sections behave inconsistently: a JPEG is accepted in the zhao_sheng_pin_dao section but refused with "文件类型不符" in others, such as xiao_yuan_wen_hua. Every upload section should accept a JPEG and still refuse other types and extensions, so editors get the same behaviour everywhere.

The test already loops over every entry in ShangChuan. For each section it checks that a .txt file is refused as "文件类型不符", whether sent as text/plain or image/gif, and that Lie_biao stays empty afterwards. Only outside that loop does it touch JPEGs. There it pins xiao_yuan_wen_hua refusing a.jpg and zhao_sheng_pin_dao returning an <img. So the test currently treats the inconsistency as expected. The cause is probably that the section upload handlers each carry their own type check, and only zhao_sheng_pin_dao lets image/jpeg through. That needs a look across the handlers, and they should share one rule rather than getting a special case per section.

The test should state the uniform rule. I move the JPEG assertion into the loop, so every section must return markup containing <img for a.jpg sent as image/jpeg. I drop both single-section assertions. The JPEG upload goes after the Lie_biao check, so the list is still confirmed empty after the refused attempts. Other tests that lean on zhao_sheng_pin_dao behaving differently probably need revisiting too. The view counter is one case: it should now record no view for a non-numeric or empty id, as the other sections do.